The serialization method in MultiplayerMessage keeps throwaway local arrays (message, value, powerupType) that exist only to be appended to the byte list once. They add noise to an already long method. I want it tidied without changing the byte layout the receiving side decodes.

The serializer builds a List<byte> in a fixed order. It writes the int-cast Type, then the UTF-8 byte count of Name and its bytes, then Value. Next come the Id length and bytes, some generated data, and last the int-cast PowerupType. Three of these fields go through a named local (message, value, powerupType) that is used exactly once on the following line. The name "message" is also misleading because it holds only the type. Inlining the BitConverter.GetBytes calls into list.AddRange removes that clutter. The calls still run in the same order, so the output bytes cannot change.

I'm keeping nameLength/nameString and idLength/idString as they are, because the paired names make the length-prefix-then-string pattern readable. This is part of a broader readability pass across the multiplayer and tutorial scripts, and nothing else depends on these locals because each is read only on the line after it. A round-trip test should check that a message with known Type, Name, Value, Id and PowerupType serializes to the same byte array as before and deserializes to the same values.